The document-field update rules for the I8_01 Sage edition no longer line up with the shared enums. The helper refers to field names and document types that the other editions have dropped or renamed, so the update rules cannot be built or reasoned about alongside them. The header lines, shipping mode and representative should use the same common field names as the other editions, and the rules should cover only document types that really exist. The discount rate also needs a rule: it changes the net amount due, so it must not be editable on a validated document or once any installment is settled.

Today the update-permission switch in this helper dispatches on field names specific to this edition: LigneCodePostale, LigneNom, LigneVille and LigneAdresse for the four header lines, ModeLivraisonEstimeeDuClient for shipping and RepresentantLigne for the representative. The mapping switch uses the same names to write DO_Coord01 to DO_Coord04, the expedition and the representative. The V5, V6 and I7_70 helpers are moving to the common names Entete1 to Entete4, Expedition and Representant. This file has to follow, or it will reference enum members that no longer exist. I keep the order as it is, so Entete1 still maps to DO_Coord01 and Entete4 to DO_Coord04. ConvertToDoCoord stays as the conversion, so the truncation and null handling described in the comment do not change.

The per-field Can* methods have the same problem. They test for document types such as Don, Commercant, ArticleLocation, Consignation, Chantier, ChantierSuivi, Depot, ReglementImmediat, TypeRecette and TypeDepenseGeneral. The other editions are dropping similar members that do not belong to their document-type set. These probably never were real Sage document types for this edition, so I remove them from every rule and do not try to map them to something else. After that, Affaire, Reference and Statut are refused only for FactureVente. DateLivraison is refused only for FactureVente. Expedition is refused for FactureVente and DemandeAchat. Entete and Representant no longer refuse anything and always return true. I leave their now-empty method bodies in place so that a future rule has an obvious home.

Two provenance and movement checks go as well. One keeps the depot of a BonAvoirVente whose provenance is SageAlite. The other refuses a depot change on internal documents whose movement is Nonemployé or Receptionner. Those enum members are part of the same cleanup, and the sibling helpers are dropping their comparable special cases, such as the Tactile rule for FactureAchat in V6. A BonAvoirVente now always allows a depot change. For internal documents, the code still looks up the internal document and still throws ArgumentException when it cannot resolve the type, but any resolved movement now returns true. The long else-if on sale types keeps its repeated BonAvoirVente and FactureVente terms. Only the missing types are removed, and that branch still returns true.

The discount rate needs a new rule, and I add a private CanUpdateEscompte. It takes the document type and provenance for symmetry with the other Can* methods, plus the validated flag and the document number. It refuses when the document is validated. Otherwise it allows the change only if no entry from GetListReglementsFromDocument has DR_Regle equal to 1. A document with no installments at all returns true. Checking the validated flag first avoids loading settlements when the answer is already known. The call uses Any, so I need to confirm System.Linq is imported in this file.

I still have to check where the discount field is dispatched. The switch over ChampsDocumentUpdate does not pass the validated state or the document number today. Wiring the new method in probably means adding an Escompte case and threading those values from the caller, which needs a look in the shared code. Callers that used the old field names must switch to the new names as well.

Tests should fix the mapping of Entete1 to 4 onto DO_Coord01 to 04 in order. They should check that Expedition and Representant reach their mappers, and that FactureVente is still refused for Affaire, Reference, Statut, DateLivraison and Depot. They should check that BonAvoirVente from SageAlite now allows a depot change. For the discount rule, they should cover a validated document, a draft with one settled installment, a draft with only unsettled installments, and a draft with none.